When a fit parameter is fixed or unfixed, the formatted output text does not refresh, even though that text shows whether the parameter is fixed. Anything bound to the pretty output, such as UI labels, keeps showing a stale fixed state until the output value itself changes. Toggling IsFixed should update it right away.

The IsFixed setter returns early when the value is unchanged. Otherwise it stores the new value and calls OnIsFixedChanged, and nothing more. The only place PrettyOutputValueChanged fires is the output-value change path. That path raises OutputValueChanged and then OnPrettyOutputValueChanged. Its comment even says the pretty text shows IsFixed but that an IsFixed change alone does not raise the event. That is the bug: the pretty text depends on two inputs, and only one of them notifies. The fix is to call OnPrettyOutputValueChanged in the IsFixed setter after OnIsFixedChanged, and to rewrite that comment so it stops describing the gap.

I could route the fix through OnIsFixedChanged instead, but I'd rather keep the dependency next to where the state changes, the way the output path does it. The early return means setting the same value still raises nothing. A test should check two things. Toggling IsFixed raises PrettyOutputValueChanged exactly once, and the formatted text reflects the new state. Assigning the current value raises neither IsFixed nor PrettyOutputValue events.